Safe-deleting a project from the project view does not work end to end in our host. When a project that another project references is selected and safe-deleted with file deletion on, the result should match what a user expects from the IDE. The referencing project's file drops its reference, the solution file and the loaded solution no longer list the project, and the project's folder is removed on disk by asking the IDE to delete it through the file system model rather than by deleting it ourselves. This matters because a half-finished delete leaves broken references and stray folders behind.

The refactoring needs a project selection to work from, which the project view supplies through the data context under `RiderProjectModelDataConstants.PROJECT_MARKS`. Once it has that selection, the product's `SafeDeleteProjectsHelper` and `SafeDeleteProjectsWorkflow` do the work. I probably need to confirm how far the current host supports this flow. That means the helper resolving as a shell component, the workflow initializing from a data context that carries only project marks, and the workflow's execution reaching the solution file, the referencing project file and the IDE's file system model. Whatever piece is missing or unregistered is what the other files will have to supply.

The folder deletion is the part I care most about. I want it routed to the IDE through `GetFileSystemModel().Delete`, because the IDE owns the VFS and has to learn of the removal itself. A local `Directory.Delete` would leave the frontend out of step. So the host-side deletion has to call that model with the project folder's path, and must not touch the disk directly.

The test builds a real solution on disk. It takes the existing console project, gives it a `ProjectReference` to `..\Lib\Lib.csproj`, writes a minimal SDK-style Lib project, and splices a Lib `Project(...)`/`EndProject` entry into the solution text just before `Global`. That splice depends on the solution writer using CRLF line endings, since it matches on "Global\r\n". The IDE side is opened with `OpenWithIde`. The delete handler has to be installed on the protocol scheduler, so I queue it there and wait on a `ManualResetEventSlim` before going on. Otherwise the workflow could call the model before any handler is set. The handler records the path it was asked to delete and removes the directory, so the test stands in for the IDE faithfully.

I create the context with `DataContexts.CreateWithDataRules` and put only the Lib project mark in it. I set `DeleteFiles = true` on the workflow. Then I assert that both `Initialize` and `Execute` return true, with a `NullProgressIndicator`.

After execution, the test checks five things. "Lib" no longer appears anywhere in the solution file, and App.csproj no longer contains "ProjectReference". The loaded solution holds exactly one project, named App. Exactly one delete was requested, for the Lib folder, and that folder is gone from disk. Asserting a single delete call catches two failures: the host deleting the .csproj file and the folder separately, and the host asking the IDE for the wrong path. Asserting on the solution text rather than only the in-memory model makes sure the change is persisted to disk, not just reflected in the loaded solution.